Account views that filter on dynamic attributes come out wrong. The configuration id taken from a "dynamic_attribute_configuration__v.id:::operator:::value" criterion loses its first characters, so the filter points at no configuration or the wrong one. The id and the returned criterion should keep the full text after the prefix.

Right now the criteria string is trimmed and checked for the "dynamic_attribute_configuration__v." prefix and a ":::" separator. Then it is cut at a hard-coded offset of 39, both for the split into id, operator and value and for the searchCriteria that is returned. The comment says 39 is the prefix length, but the prefix is 35 characters. So four characters of the id are cut off every time. The split still gives three parts, so the Length == 3 check passes and nothing flags it. A criterion shorter than 39 characters would make Substring throw.

Instead of changing the magic number to the right one, I want both Substring calls to use the prefix literal's own Length. That way the offset cannot drift from the StartsWith text. A test should build criteria with a known configuration id through a real account view filter, then check that the id and the "id:::operator:::value" string reach BuildDataServiceDAWhereClause whole.